The debug cheats menu has no automated coverage. Nothing checks that its buttons (give mythions, give story fragments, give power ups, unlock symbols, all infinity unlocks, unlock story pieces, unlock all levels, reset introductions, reset playerprefs) or its toggles (immortality, FPS display) actually change the player's progress. A broken cheat can go unnoticed, and testers who rely on the menu to set up game states would be misled. I want a test that drives the menu as a player would, pressing the controls by their visible labels, and confirms that each one has its intended effect on saved progress. It should also confirm that resetting playerprefs returns a player to a fresh state, level challenge progress included.

Nothing in this test class touches the Cheats menu at the moment. The reward shop tests start the game, act through menus, and check Prefs, so that same setup can drive the cheats menu. Menus are opened with MenuManager.Instance.EnableMenu, and the cheats menu's transform comes from GetMenu(Soldevia.Menu.Type.Cheats). I'll run a couple of frames after opening it so the menu gets built before I look for its controls.

To find a control I want to go by its visible label, not by its index or by a GameObject name that could change. Buttons probably sit under "ButtonGroup" with a "Text" child. Toggles probably sit under "CheckBoxSection/ToggleGroup" with a "Label" child. Those paths still need checking against the menu prefab. A small generic helper will walk the children of a group and return the component whose label text matches. If nothing matches it throws an XunitException naming the missing label, so a renamed button shows up as a clear failure and not as a null reference. For buttons I'll call onClick.Invoke. For toggles I'll set isOn, which should fire onValueChanged the way a click does.

The assertions should check actual effects, not just that no exception was thrown. Mythions and story fragments should go up. Every power up except FREE_POWERUP should have a count above zero. I exclude that one because the cheat probably skips it. The CLEAR_PATH symbol should be unlocked. JapanDream stands in for the infinity theme and smashable unlocks. Story piece 1,7 should become Unlocked and level 1,7 should have 6 unlocked levels. An element introduced beforehand, "Kappa", should be forgotten after the reset introductions button. The two toggles should set Prefs.ImmortalityCheat and Prefs.ShowFPS.

The reset playerprefs case needs the most care. Level challenge progress lives in LevelData.levelQuests. That is in-memory state, and clearing prefs alone might not clear it. So I'll first advance a quest with NextQuest(true). After the reset I'll assert that CompleteLevel is no longer completed for it. I'll also assert that mythions are zero, the unlocked levels are back to zero, and the symbol is locked again. If the quest check fails, the reset cheat needs to reload the quest data as well. The test ends with AssertNoExceptions, as the other tests in the class do.